The help dialog's code is hard to follow because its label names do not match what the labels show. The field named for the version actually holds the copyright line, and that same label is the one a caller's message replaces and turns bold. The label that really shows the assembly title and version has an unclear local name. Anyone maintaining the dialog is likely to edit the wrong label. Please make the names describe what each label shows and how it is used, without changing what the dialog displays or how it behaves.

Today the dialog builds two text labels under the logo. A local named versionCompatibility shows the assembly title followed by ", Version " and the assembly version, at (20, 100) and 16 pixels tall. The field _version starts out holding the copyright text from AssemblyCopyrightAttribute, at (20, 118) and 32 pixels tall. The property further down writes its value into _version and rebuilds its font as bold from the current font. So the field called "version" never holds the version. It holds the copyright by default and a caller's message once one is set. That mismatch is the whole problem. The code is correct, but the names point readers at the wrong label.

I plan to rename the field to _message, because its lasting job is to carry whatever message the property sets, with the copyright as the default. I also plan to rename the local to version, since that label really does show the version. I considered naming the field after the copyright. I decided against it because the property overwrites that text, so the name would become wrong as soon as a caller uses it. I am not touching the property's own name or signature. Whatever calls it elsewhere keeps working, and I still need to check those call sites only to confirm that nothing else refers to _version by name. As a private field it should only appear in this class.

Behaviour must stay the same. Both labels keep their FlatStyle, text source, location and size. The setter still replaces the text and keeps the font bold across repeated sets. The existing fragility stays as it is: indexing [0] on the attribute arrays throws if either attribute is missing. A test, if I write one, only needs to confirm three things. The dialog still shows the version line and the copyright line in the same places. Setting the property changes the second label and makes it bold. Reading the property returns that label's text.